When a servant or master is dragged toward an enemy to attack, nothing on the table shows which character it would hit. The table should mark the character under the pointer while the drag goes on, and clear that mark when the attack is made. This matters because players need to see what they are aiming at before they let go.

Right now the battle table only reacts to the end of a drag. `onServantEndDrag` and the master's `onEndDrag` call `attack`, which resolves the target from `pointerEnter`, so a drag in progress gives no feedback at all. I'll hook the drag events of `_selfField` and `_selfMaster` to an aim step. It resolves the target with `characterOf`, the same way `attack` does. If the target is a character, it shows the selection-target object at that character's transform and hides it otherwise. `attack` hides it first thing, so the mark is gone even when the attack is refused. The example scene probably gives every transform the same position. I'll place the masters and fields apart so a position check can tell one target from another. The console `attack` command should fire `OnDrag` before `OnEndDrag`, so the text output can show what is being aimed at.

In this test I'll drag field[0] over the enemy master. The selection target should then be active and sit at the master's position. After `attack 1 master` it should be inactive again.